In the static API class, callAutorisation and callRegistration each declare a throwaway local holding APIRequesType.POST only to pass it to callController on the next line. The wrappers should read as single-purpose forwards, without changing the request type or any behaviour.

Right now callAutorisation and callRegistration both create a local `type` set to APIRequesType.POST, leave a blank line, and then hand that local to callController along with the controller name, the content and the callback. The variable is never reused or changed. It adds lines and suggests the type might vary, when it is fixed. I'll pass APIRequesType.POST directly at each call site. That is simpler than adding a shared field or a default parameter on callController, which would change its signature for every caller.

The arguments and their order stay the same: controller name, POST, content, callback. So the same callController overload should still be picked, and the generic type arguments should still be inferred. There are no edge cases, since behaviour does not change. A test, if any, would only confirm that both wrappers still send POST requests to their respective controllers.